The daily exchange popup has two buy-response handlers, one for daily exchange products and one for magic powder products. Each carries its own copy of the check that compares the response date with the stored exchange time and, on a new day, clears both kinds of exchanged counts and redraws the daily rows. The two copies already differ in ordering and comments, and they can drift further apart. I want one place that defines the new-day handling, so both buy paths behave the same. Behaviour that users see should not change.

Right now both buy handlers parse the response date into localDataTime and compare it with exchangedTime. When they differ, each one calls ResetDailyExchangedCount and ResetMagicPowderExchangedCount, stores the new date in exchangedTime, and calls OnRefreshDisplay0Items. The daily path resets the daily counts first and the magic powder path resets the magic powder counts first. Since the two resets touch separate counts and both run before the refresh, the order probably has no effect, but it is the sort of difference that leads someone to "fix" only one copy. The real cause is simply duplication of logic that belongs to the shared exchangedTime.

I'll pull the block into a private method, ResetExchangedCountOnNewDay(DateTime), and call it from both handlers at the spot where the inline block is now. That keeps it after the date parse and before the bought product's row is updated. On the magic powder path that also means before the product lookup and before the count display, which its existing comment says must come after the reset check. I could instead have each handler reset only its own counts, but exchangedTime is shared. If the first purchase of a new day came through one path, the other path would see no date change and never clear its stale counts. So the helper has to reset both sets of counts and update exchangedTime once. The summary comment about the shared time moves to the helper, and only the daily call site keeps a short note.

A test should cover a buy response with a new date on each path. It should check that both daily and magic powder counts drop to zero, that exchangedTime takes the new date, and that the display-0 rows are refreshed. A second buy with the same date must leave the counts alone.